The scripting code has built up using directives and type aliases that are no longer needed. Some are stale and some are ambiguous, for example alias clashes around `GameObject` and `AssetLoader`. This clutter makes the files harder to read and leads to confusing name resolution. The imports should be cleaned up so each file brings in only what it uses, with no change in behaviour.

In this file, in the `ZALVETIX.Common.Scripting.API.Web` namespace, two import lines are dead weight. One is the `using ZALVETIX.Common.ApiController;` directive. The other is an alias that maps `TypeScriptDefinitionProvider` to `ZALVETIX.Common.Scripting.TypeDefinitions.Attributes.TypeScriptDefinitionProvider`. That alias is redundant, because the file already imports the whole `ZALVETIX.Common.Scripting.TypeDefinitions.Attributes` namespace, so the bare name resolves to the same type without it. The ApiController import probably supplies nothing the file references, but I need to confirm that no identifier here depends on it. If one does, removing it will show up as a compile error.

I'm making the same sweep across the scripting area rather than patching files one at a time. Elsewhere, removing imports and aliases can make names ambiguous or unresolved. Those spots get fully qualified names or direct static calls: `ZALVETIX.Common.AssetLoading.AssetLoader`, `ZALVETIX.Common.Scripting.API.Interfaces.UI`, and `GameObjectUtility.MoveFromTo` called directly. `GetOrCreate` also becomes an extension method on `UnityEngine.GameObject`. No runtime behaviour should change, so the real test is a clean compile with no new ambiguity errors. I also want the existing script API smoke tests, such as the `UI` and `Web` bindings, to still pass.